The tests that wait on callbacks are inconsistent. One polls the recorder's full callback list on its own with a spin loop. Another looks up a line without waiting for it. The login helper consumes the LoginComplete alerts it waits for. Tests should be able to wait for any matching callback that has arrived or is still coming, without using it up, so they don't race or skip later waits.

Right now this test checks that the held order filled by calling SpinWait.SpinUntil over oRec.All<OrderFillReport>() with Recorder.WAIT_MS. It has its own polling loop beside the recorder's locked wait. Recorder.WaitFor only scans forward from PRI_iTaken and advances that index. That means a "was it ever seen" check can't use it without passing over callbacks that later WaitFor calls in the same test expect. Login has the same problem: its LoginComplete loop advances the taken index past anything that arrived in between. And another test's LineInfo lookup through All<> doesn't wait at all, so it can race.

I'll factor the recorder wait into a private helper that takes a flag. WaitFor keeps taking. A new WaitForAny scans from index 0, leaves PRI_iTaken untouched, and shares the same deadline and lock. Here the fill check becomes a single WaitForAny call, which lets System.Threading go. What tests should pin down is that WaitForAny matches a callback that already came before the taken index, and that a following WaitFor still sees everything that wasn't taken.